Several spots in the overlay and conversation-binding code carry redundant locals, dead initial values and a needless null-forgiving operator, which clutter the code and probably trip analyzer warnings. I want them tidied up with no change in runtime behaviour.

The paste-target check copies `target.RecipientBinding!` into a local just to pass it to `IsConversationBindingMatch`. The `!` only silences nullability analysis, so passing the property straight through behaves the same at runtime. I still need to confirm that the matching parameter accepts a nullable value, so the compiler doesn't raise a new warning there. In the tree walk, `child` starts as null even though both the `try` and the `catch` assign it before any read, so the initializer is dead. The same pattern shows up in sibling files: the waveform's `height` and `opacity` defaults, the empty `currentBefore`/`currentAfter` strings that are overwritten by `out` arguments, and single-use temporaries such as `length` and `screenshot`.

I'm choosing to inline or drop these rather than suppress the warnings, because suppression would leave the noise in place. For the waveform, dropping the defaults is only valid if every branch assigns both values. Definite-assignment checking will flag any branch that doesn't, so a clean build confirms it. No new tests are needed. The existing tests should pass unchanged, which pins down that behaviour stays the same.